The equality helpers in the AldeVex.Util namespace all use a local result variable called `flag`, which says nothing about what it holds. When reading `AreEqual` or `Contains`, you have to trace every branch to learn whether `flag` means "equal" or "found." Rename these locals so each method's result reads clearly at a glance. The methods must behave exactly as they do now, with no change to their signatures or logic.

The public `AreEqual(object, object)` checks reference equality, then whether both sides are `ICollection`, then whether exactly one is, then falls back to `lhs.Equals(rhs)`. In every case it stores the outcome in a local named `flag`. The private `AreEqual(ICollection, ICollection)` starts `flag` at true and clears it on a count mismatch or when an item of `lhs` is missing from the working list `rest`. `Contains` starts `flag` at false, sets it when a matching item is found, and removes that item from `rhs` so each item matches only once. The name hides meaning that differs between these methods. In the two comparison methods the variable means "the collections or objects are equal." In `Contains` it means "a match was found."

So I'll name it `equal` in both `AreEqual` overloads and `found` in `Contains`, rather than one shared name that would blur that difference. The rename is purely local. Every assignment and the return in each method has to change together, and no signature, branch order or initial value changes. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests of collection equality, duplicate handling and null handling should still pass as they are.